The data-center client class in the DataCenterPlug namespace has several misspelled and vague names that make it harder to read and search. Among them are a show-window constant spelled "NOMAL", a single-instance lookup spelled "Runing", a download helper spelled "Donwload", a result list called "resut", counters named "aok", and throwaway locals like "up" and "info2". These should become correctly spelled, descriptive names, and all call sites should be updated. Behaviour must stay exactly the same: same calls, same log text, same return values. This is a readability clean-up only.

The class uses a handful of identifiers that are either typos or say little. The single-instance logic defines `SW_SHOWNOMAL = 1` and passes it to `ShowWindowAsync` in `HandleRunningInstance`. The process lookup is `RuningInstance`, and it is called from the login entry point that takes `loginCallback` and `formMain`. The private HTTP helper `Donwload` wraps `HttpFunction.Post` and is used when fetching `/Manager/DownloadUpdateFile`. Anyone grepping for "Download" or "Running" misses these, and the typos spread every time someone copies the code.

The fix I'm making is purely a rename. The constant becomes `SW_SHOWNORMAL`, which matches the Win32 name people expect. The method becomes `RunningInstance`, which lines up with the existing `HandleRunningInstance`. The helper becomes `Download`. Local names get tidied too. In the device-record grouping method, `resut` becomes `result`. In both import loops, for update files and other files, the `aok` counter becomes `success`; it counts files where `AddUpdateFiles` returns non-null, or `AddOtherFile` returns true. In `GetOtherFileInfos`, `up` becomes `ret`. In the order-search mapping loop, `info2` becomes `order`.

I'm renaming rather than adding aliases or wrappers. All the affected members are private or local: `Donwload` has no access modifier, and `RuningInstance` and `HandleRunningInstance` are `static` with no modifier. Keeping the old names alongside would only keep the typos alive. Before renaming I still want a project-wide search for `RuningInstance`, `Donwload` and `SW_SHOWNOMAL`. That confirms nothing else refers to them, for example through reflection or a partial class. I expect none, but it is worth a look.

For collisions, the `Download` name needs checking against any existing member called `Download` in the class. A clash with a different signature would make it an overload, which could silently change which method gets called. In the order-search method, an outer local is already named `result` (the `SearchResult<OrderInfo>`). That is why the loop variable becomes `order` and not `result` or `info`, which would clash with it or read poorly. In the grouping method, the new `result` local must not clash with anything else in that scope. In `GetOtherFileInfos`, `ret` sits next to a local already named `info`, so I'm not reusing that name either.

Nothing observable should change. The log format strings stay identical, including the Chinese messages and the `{0}/{1}` completion counts. The value 1 passed to `ShowWindowAsync` stays the same, and the endpoint paths are untouched. The P/Invoke declarations keep their names, since those must match the exported User32 functions. Since every renamed symbol is referenced only inside this file, no other files need edits.

A test here is mostly the compiler: if any call site is missed, the build fails. Beyond that, a light check should confirm three things. Starting a second instance still brings the first window forward. Importing a folder of update files still logs the same success count out of `files.Length`. The order search still maps every field, including `radar` and `image` via `FindDeviceRecord`, into the returned list.